In the ImageButton corner-radius change handler, the local variables are written in PascalCase. One of them is even named ImageButton, the same as its type. This is hard to read and goes against the project's naming conventions. The locals should be renamed to camelCase, with no change in behaviour.

OnCornerRadiusChanged casts the sender to ImageButton and stores it in a local that is also called ImageButton. That means the type and the variable share a name, so "ImageButton?.SetValue" reads like a static call. The handler then works out the inner radius with UIHelper.GetNewInnerCornerRadius from the new CornerRadius and writes it to InnerBorderCornerRadiusProperty. The second local, InnerCornerRadius, is also PascalCase and looks like a property. I'll rename them to imageButton and innerCornerRadius. I'm keeping the logic itself, the null-conditional call and the comment as they are.

This is a pure rename, so there is no new edge case: a sender that is not an ImageButton still gives null, and nothing is set. The same cleanup is worth doing in sibling controls that have misleading locals, such as the filter visibility setter, the translate/scale transform locals, and the horizontal scroll methods that use "vertical" names. No new test is needed beyond confirming that setting CornerRadius still updates InnerBorderCornerRadius.